When a user drags a data cursor in MouseDrag mode and presses Escape partway through, the drag should be cancelled. The cursor's constant lines should go back to the values they had before the mouse press, so an accidental drag can be undone without hunting for the old position.

In MouseDrag mode, a left press and a move on the chart move the axis constant line that VerticalAxisConstLineIndex points at to the value under the pointer. In the test, a line starting at 5 ends up around 10 after moving down to y 183. I am not sure how Escape behaves today. It may not be claimed at all, or it may end the drag and leave the line at the dragged value. The values from before the press need to be remembered when the press starts, so that Escape can restore them and release the drag. It is probably cleaner to do this in the tool's own drag state than to have the control remember constant-line values.

The key has to reach the tool through the base control's ProcessDialogKey, which should return true when it consumes Escape during a drag. When no drag is active it should probably not swallow the key. The test builds a chart with one vertical constant line at 5 and presses at (205, 103). It moves to (205, 183) and checks that the value falls in 9.5–10.5. Then it asserts that ProcessDialogKey(Keys.Escape) returns true and that the value is exactly 5 again.